The player UI code and the game controller carry names that make them hard to read and maintain. A private counter is called `intC`. A vector that means "the live player fills the screen" is named as if it were about showing tools. A boolean parameter is called `blnVisiblefalse`. The public events `MovieInfoGetSuccesFully` and `SeiesInfoGetSuccessFully` are misspelled, and so is the recent-watch save call. I want these names to be clear and correctly spelled, with short throwaway locals tidied. Nothing the user sees or that is stored should change.

In the UI controller, `InvokeToolPnael` starts `DisblePlayerToolPanel` repeating after 5 seconds, once per second, and resets `intC` to 0. Each tick increments `intC`. When it exceeds 5, on the sixth tick, the repeat is cancelled and the tool panels are hidden. The name `intC` says only that it is an int, so I'm renaming it after what it counts: the tool-panel ticks. The comments that mention it get the same name.

`ShowPlayerTools` and `FullScreenButton` both build `new Vector2(1f, 1f)` and compare it with the live player's `anchorMax`. The name `showToolsTransform` reads as if it describes the tools. What the check really tests is whether the player fills the screen, so "full-screen anchor" is the honest name. The parameter of `FullScreenButton` is called `blnVisiblefalse`, which suggests the opposite of what it does, because it is passed straight to `btnFullScreenLive.SetActive`. I'm renaming it to `visible` and fixing the XML doc so it matches.

`SetExpDate` and `UnixTimeStampToDateTime` each hold a temporary that is used once. I'm folding those into single expressions. `double.Parse(exp)` still throws on text that is not numeric, exactly as now. The epoch date is still built in UTC, seconds are still added, and the result is still converted to local time.

I'm leaving the logic alone. The comparisons (`> 5`, the `(1,1)` check), the `InvokeRepeating` arguments and the date format string all stay as they are. This is a naming pass, and mixing behaviour changes into it would make it harder to review.

There are a few edge cases to check. The renamed field is private with `[HideInInspector]`, so it should not be serialized and scene data should not depend on its name. A parameter rename does not change a method's signature, so any inspector wiring of `FullScreenButton` should probably keep working. The wiring still needs a look.

The event renames reach beyond this file. GameController declares the events, and its `Call_...` methods invoke them under the new names. MovieInformation and SeriesInformation subscribe and unsubscribe in `OnEnable`/`OnDisable`, and both must move together, or a stale `-=` would not compile. APIhandler's doc comments mention the events too. The `SaveRecenltWatch` callers in both information screens move to `SaveRecentWatch`, so the method definition in GameController has to be renamed as well. While I'm in GameController, I'm also inlining the `HttpClient` and `DirectoryInfo` locals, renaming the `GetChannels` key parameter to `userKey`, and dropping the unused exception variable, whose message was read and thrown away. Any other subscribers to these events need a search before this lands.

A test should pin the behaviour that has to survive. The tool panels should hide on the sixth tick after `InvokeToolPnael` and not before. `FullScreenButton` should leave the button untouched when `anchorMax` is `(1,1)` and otherwise set it to the argument. `UnixTimeStampToDateTime(86400)` should equal 2 January 1970 00:00 UTC converted to local time. `SetExpDate` should produce the `Expiration` prefix followed by the "MMMM dd,yyyy" date. Finally, the movie and series screens should still run `Init` when their events are raised.